Several grouping loops in the EDI bulk export data access code hold the result of a dictionary lookup in a local named `exits`. The name is a misspelling of "exists", and it makes a plain "is there already a list for this patient?" check harder to read. Other parts of the data layer are getting the same kind of tidy-up, where unclear local names become descriptive ones. Rename this flag in every place it appears in the file so the intent is obvious. Behaviour, procedure calls and results must stay exactly as they are.

The loops in this file all group rows by patient in the same way. Each one reads `PatientID` from the reader with `Utility.GetSafeInt` and builds a DTO with `PopulateComplianceVIC`, `PopulateComplianceVIC90` or `PopulateReminder`. It then calls `TryGetValue` on the per-patient dictionary and stores the boolean in `exits`. When that flag is true, the item is appended through `interactions[patientId]` or `reminders[patientId]`. The else branch, which I expect creates the patient's list, is not part of what I'm touching. The comment in the first block states the intent: the first row for a patient creates the list, and later rows append to it.

The trouble is only the name. `exits` reads like "exits" the verb, not like a found-or-not flag, so a reader has to stop and work out what it means. I'm renaming it to `found` because that is what `TryGetValue`'s return value means. I thought about `exists`, but `found` fits the lookup call better. I also thought about a larger cleanup: appending through the `patientInteractions`/`patientReminders` out value instead of indexing the dictionary a second time, or folding the pattern into a shared helper. I'm leaving both out. This is meant to be a rename-only pass like the other DAL files in the same sweep, and changing how items are appended would widen the review for no clear gain.

Each occurrence is a local declared inside its own loop body or method, so no rename can clash with or shadow anything else. I need to catch every occurrence: two VIC loops plus the one with the explanatory comment, two VIC90 loops and two reminder loops. In each one, both the declaration and the `if` condition must change. If I miss one, the build still passes, so it is not easy to notice. I should check that no other `exits` remains in the file, and that nothing else there already declares a `found` in a scope that overlaps these loops.

No other code depends on a local variable's name, so callers, stored procedure names and the shape of the returned dictionaries are untouched. The remaining files in this sweep get similar local renames, such as `mod` to `phoneInCompliance`, `cal`/`qw`/`sc` to `patients`/`selection`/`selector`, and `dspw` to `command`. Those are handled separately and don't interact with this file.

Since this is meant to change nothing at runtime, the useful test is a regression check on the grouping. Feed rows for several patients in the reader, including several rows for one patient. The resulting dictionary should have exactly one key per patient that has at least one row, and each list should hold that patient's rows in reader order. That check applies to both the VIC and VIC90 interaction maps and to the reminder map, and it should pass the same before and after the rename.